Saving a cartridge and opening it again does not bring back the intro text's description as written: text such as a multi-word welcome line probably comes back altered. Authors need that description to survive a save and reload unchanged.

When the writer emits an intro or credit block, it writes Content through GetLuaEncodedString but writes Description through GetLuaName, inside the same [[ ]] brackets. GetLuaName is the helper used for Lua identifiers, such as the Name line and the zmedia reference. It probably rewrites spaces and other characters that are not valid in an identifier, so free prose gets mangled. The fix is to encode Description the same way Content is already encoded. Changing GetLuaName itself is the wrong route, because real identifiers depend on it.

The encoder should also cope with line breaks or bracket characters in the text, though how it escapes them still needs a look. For the test, I extend the existing round trip: I give the sample cartridge an IntroData whose objDescription is "Welcome to the walk", write it, reopen it, and assert that the text comes back exactly the same.